Editing a driver's log over a time range changes the caller's own objects. When a DomainDriverLogEntry is in effect at the end of the edit, its EventOccurredOn is moved to the edit end on the very instance the caller passed in. Callers that keep the original list, for example to compare before and after or to undo, see their data silently altered. Edits should leave every input entry untouched while still returning domain entries that keep their identity, so they are saved as updates to the same record.

Right now, when the entry in effect at the edit end is moved, the code copies it only if it is not a DomainDriverLogEntry. That copy records where it came from in OriginalEntryUniqueId. A DomainDriverLogEntry falls through and gets its EventOccurredOn set in place. The only exception is the split case, where entryToModify equals extraEntry and the code already duplicated it earlier. So in the ordinary case, a domain entry belonging to the caller is mutated.

I don't want domain entries to go down the same path as the others. A plain Duplicate probably leaves out the properties listed in _excludedPropertyNames, which likely include identity fields. For a domain entry the result has to be the same record with a new time, not a new entry pointing back at an original. So I duplicate it and then use reflection on DomainDriverLogEntry to copy each excluded property from the source onto the copy. I skip names that don't resolve to a property that can be both read and written. I still need to check what that list actually contains, to be sure carrying all of it over is right.

I also keep track of whether extraEntry is already a split copy. That copy is new and belongs to no caller, so copying it again would be wasted work. It would also take the excluded values from the split copy itself and not from the original entry. Tests should check that the caller's DomainDriverLogEntry keeps its EventOccurredOn after an edit. They should check that the returned entry has the edit-end time and the same identity. And they should check that the split case still produces a separate copy and leaves the original alone.